The BC003 test class gets very slow after a test presses GO. Under Mono, the app's clock fills its progress bar one tick at a time, each tick sleeps a second, and Application.DoEvents runs those ticks back to back. A single GO can stall a test for a long time. The sound files copied into the app folder are also never refreshed when they change. Last, every helper takes the simulator as a parameter and every lookup spells out sim.Find, which makes the tests hard to read. I want fast, readable tests with current sounds.

Setup copies the Sound folder into Application.StartupPath but skips any file that already exists. A sound updated in the test output stays stale in the app folder from an earlier run. Passing true as the overwrite argument to File.Copy fixes that and costs nothing, since the files are small.

The slowness comes after ButtonGO. The clock's progress bar, ProgressBar1, fills on a timer. Each tick that fills it sleeps a second, and under Mono, Application.DoEvents then runs those ticks back to back until the bar is full. A click that should return at once instead blocks for as many seconds as the bar has steps left. FlyFrom and GoRefusesEachEmptyFieldThenStartsTheClockWhichPauses both click GO, so every flight test pays this cost. I don't want to change the application's timer logic just to suit the tests. Instead I set ProgressBar1.Value to 100 right after the click, which leaves nothing for those filling ticks to do. EndScoresSavesTheFlightResetsTheScreenAndTheLogListsIt already does the same thing for the three service bars. I'll put the click and the fill in one Go routine, with a doc comment giving the Mono reason, and call it from FlyFrom and the GO test. A test that clicks ButtonGO directly would bring the stall back.

Go needs the simulator, and it is awkward to keep threading a Sim argument through every helper when the class already holds it in the sim field. SetOffsets was Shared, so it had to take sim as a parameter. I'll make it an instance method that uses the field, and drop the parameter from ClickAnswered and FlyFrom as well. A private generic Find(Of T As Control) that forwards to sim.Find removes the sim. prefix from a great many lookups. sim.Click and sim.Folder remain as direct calls, since they are few.

In TickShowsTheAircraftAndThePassengersMood, six separate Assert.Equal calls check text boxes after airspeed settles. I'll turn them into one comparison: an array of expected texts against the texts read from the named boxes. The passengers' mood label still gets its own check. A failure report then shows all six values at once, which helps when several readings go wrong together.

In the validation test, the loop sets each airport combo back to "LFPO" after checking the error message. Nothing later in that test uses those combos. It goes on to insert a pilot and reload the Pilot list. So the reset probably does nothing useful, and it may be worth a quick check that it doesn't fire a validation of its own. I'll drop it.

Behaviour the tests pin down stays the same. The GO test must still see "Vol en cours....." on the button. The elapsed label plus the remaining time in TextBox3 must still add up to one minute, even with the bar forced full. The clock must still freeze on pause and resume afterwards. If forcing the bar full broke the elapsed count, that assertion would catch it. Each flight test should now get past GO without waiting for the bar.